The title screen's end-of-service notice switches on ApplicationStatus members whose names are long and awkward: RequestRefundForTerminating, RefundForTerminatingAccepting and RefundForTerminatingClosed. They describe the three shutdown phases: the service has ended, refunds are being taken, and refunds are closed. The enum's members are being renamed to shorter phase names. The title screen still has to show the right extra paragraph in each phase, including the refund amount while refunds are open. It must keep compiling and behave exactly as before.

Right now TitleCtrl builds a fixed Japanese notice about the shutdown and adds a phase-specific tail. It switches on `status` as follows. RequestRefundForTerminating appends the explanation of the upcoming refund period and the 20-yen-per-coin conversion. RefundForTerminatingAccepting computes the refund amount, which the comment gives as purchased coins times 20. RefundForTerminatingClosed appends the note that refund acceptance has ended. Any other status gets no tail.

The members of ApplicationStatus are becoming EndService, InRefund and EndRefund. That means these case labels must follow, and the mapping has to stay one-to-one. The pre-refund notice goes with EndService, the amount calculation with InRefund, and the closed notice with EndRefund. The risk is a mismatch, for example putting the amount display on EndService. I won't keep aliases under the old names; duplicate enum values would only invite the same confusion. The text and the amount logic inside each case stay untouched. Only the labels change.

Elsewhere, whatever parses the server's status into ApplicationStatus probably needs the same rename. The same goes for any other switch or comparison on these members, and I should search the project for the old names. If the enum is serialized by name rather than by value, the rename could break that mapping, so I need to check how the status arrives. A test should pin each of the three statuses to its expected tail. It should check that InRefund with 15 coins shows 300, and that a non-shutdown status yields only the base text.